The wrapper can free the loaded movie exporter DLL more than once. Its dispose path, the finalizer-like cleanup and ReleaseLibrary each free the same handle without forgetting it. Calling these in sequence, or twice, should be harmless: the library is released exactly once.

Today three places guard on m_hMovieExporterDll being non-zero and then call Module1.FreeLibrary on it: the disposing branch of the dispose method, the second cleanup block after it, and ReleaseLibrary. None of them resets the field, so the guard never trips after the first release. If ReleaseLibrary runs and Dispose follows, or the cleanup path runs after an explicit dispose, FreeLibrary is called again on a handle that was already released. That can drop a reference count someone else holds, or act on a handle value that now means something else.

The fix is to zero the field right after each FreeLibrary call, so the existing non-zero check does its job on every later path. I prefer this to a single shared flag because the handle itself is the state the checks already test. I'm leaving the else-if(!disposing) branch as it is. A test should load the library, call ReleaseLibrary and then Dispose, and check that FreeLibrary runs once and the handle ends at IntPtr.Zero.